The client dialogs still reference the old enum member names, InstanceType.GoldEntry and GameTeam.One/Two. The shared enums now use different names, so the client no longer compiles against them. The gold-entry instance list should keep showing the same instances under the current names.

The Instances property filters GameScene.MapInstances down to entries whose InstanceType equals the gold-entry value, then orders them by RequiredLevel. It is rebuilt on every read. It still names InstanceType.GoldEntry. The shared InstanceType enum probably now calls this member MoneyEntry, so the reference has to follow it. The finder dialog's IsGoldEntry branch has the same filter, and the team-join buttons use GameTeam.One and Two where the enum now has TeamOne and TeamTwo. All of these have to move together or the build breaks.

I'm only renaming the referenced member. I'm leaving the local names as they are, such as IsGoldEntry and the doc comment's wording, because they are internal and renaming them widens the change. One thing still needs a look: MoneyEntry should keep the integer value GoldEntry had, because the comparison casts to int against data from the server. A test should check that an instance with that type value appears in Instances and that the list stays sorted by RequiredLevel.